The helper that rebuilds a DataSet from gzipped bytes lets the BinaryFormatter create any type named in the stream. It should only ever build a DataSetSurrogate from those bytes. Input naming any other type should be refused, and the method should return null as it does for other bad input.

Today the method decompresses the input with GZipStreamHelper.Decompress and hands the bytes to a plain BinaryFormatter. Only after Deserialize returns does it cast with "as DataSetSurrogate" and check for null. By then the formatter has already created whatever types the stream named, so the check comes too late to limit what gets made. I'll set a SerializationBinder on the formatter. Its BindToType compares the requested typeName with typeof(DataSetSurrogate).FullName, throws a SerializationException for anything else, and returns the surrogate type on a match. The assembly name is ignored, so a surrogate written from another assembly version still binds. A rejection throws inside the existing try, and the catch (Exception) already turns that into a null return, so the error path doesn't need to change.

One edge case needs a look. If DataSetSurrogate keeps its data in nested serialized types, such as other surrogate classes or object arrays, the binder will be asked about those as well and will reject them. Valid payloads would then quietly come back as null. I need to check the surrogate's fields before relying on the strict check. The tests should pin down two things. A DataSetSurrogate serialized, gzipped and passed back in must round-trip to a DataSet. A gzipped stream holding some other serializable type must return null.